The PowerPoint add-in has two faults. Raising its test event with no subscriber throws a NullReferenceException. Its thread-exception handler also stays registered with Windows Forms after the add-in disconnects. Raising the event should do nothing when no one listens, and disconnecting should leave no handler behind. This matters when the add-in is loaded and unloaded repeatedly, as tests do.

Today RaiseEvent calls TestEvent directly. If nothing has subscribed, the delegate is null and the call throws. The fix is the null-conditional invoke, which does nothing when there is no subscriber and also avoids a race between a null check and the call. The Excel designer has the same pattern, so I'll make the same change there to keep the two hosts alike.

OnDisconnection never unhooks MyThreadExceptionHandler from System.Windows.Forms.Application.ThreadException. The subscription is probably made at connection time, so every connect and disconnect cycle leaves another handler attached. That duplicates exception handling and keeps the old add-in instance alive. I'll unsubscribe first thing in OnDisconnection, before the hand-off file is written, so a later failure can't skip it. Removing a handler that was never added is harmless. A test should pin down two things: raising the event with no subscriber doesn't throw, and reconnecting doesn't stack handlers.